The inventory fixtures in the test suite write hand-picked movement numbers into `NumeroSecuencialMovimiento` on `tbl_movinvent`. This includes the `Movimiento` helper used by the total-inventory test for office I19. The test database now appears to assign that number itself, so these seed inserts probably fail or clash, and the tests never reach the code under test. The tests should seed movements without choosing that number and let the database assign it. The assertions about stock, kardex and total inventory must still hold.

Right now `Movimiento(codigo, oficina, fecha, secuencia, total)` inserts a row into `tbl_movinvent` with `NumeroSecuencialMovimiento` set to the caller's `secuencia`. The I19 test passes 1 through 5 for its five rows. The same pattern runs through the other fixtures. The kardex test uses 9001–9003, the stock test 2701–2703 and the article test 6401–6402. One helper keeps a static counter starting at 500000 so each kardex line gets a unique number.

That column now probably behaves as a database-generated sequential key. Supplying it explicitly is then either rejected or risks colliding with values the database hands out. The fix that fits the schema is to stop writing the column at all.

I could keep the parameter and ignore it, or switch on identity insert inside the helper. Both leave the fixtures pretending to control a value they no longer own. So I am dropping `secuencia` from the signature and from the INSERT, and renumbering the parameters. The SQL becomes `@p0`..`@p3` with oficina, codigo, fecha and total. All five call sites lose their fourth argument.

Nothing in this test seems to depend on the specific sequence values. Ordering comes from `ORDER BY k.codigo_producto`, and the T19I1 rows still differ by `fecha_mov`. If the production query picks the "last" movement by the sequence number, the database now assigns it, and that should still follow insertion order. It is worth a look that 35 on 2024-05-02 remains the value read for T19I1. The tests should still pin that T19I1 reports its latest total, T19I2 reports 12, and the restricted and virtual articles are handled as before.

The other fixtures need the same treatment. That means the kardex, stock and article inserts, and removing the static counter. The gift-card tests also stop using hand-chosen string ids; their `ctr_id` values become numeric and the lote comes from `SecuencialCodigoTarjetasRegalo()`.